Several comments in BitmapTile still refer to members by short, meaningless names that no longer exist in the code, such as adip(), adir(), attb and atsz. Readers can't connect those comments to the real members. The comments should name the current identifiers so the documentation matches the code.

In BitmapTile, the comment before the LoadRaw call says the data must hold adip() by adir() pixels in BGRA. The call itself passes GetTextureWidth() and GetTextureHeight(), so the comment should name those. The BuildStats summary says zero bytes go into attb and non-zero bytes into atsz. The properties that hold those counts are DarkPixelCount and LitPixelCount, so I'll use those names. The rest of each comment stays as it is, including the BGRA requirement, the reuse of the construction size and the ascending list of distinct byte values.

This affects no behaviour, so there is nothing for a test to pin down. The same stale names are probably in other files. The "ahpz entry" wording in the buffer size estimators should read PointList, and the MeshCheckPanel comments should name GetDisplayModels, GetActiveView, RunOnUiThread and IsFillingControls. I'll grep the rest of the project for other leftover short names.